Clearing a commune's old data before sending it to ViLis 2.0 fails. The certificate-registration delete is malformed SQL, and the certificate delete never runs at all. Stale certificates and their register entries are left behind, so both deletes need to run correctly.

In frmViLis, the cleanup step builds a delete from GiayChungNhan filtered by XaID and then immediately overwrites strSql with the delete from SoVaoSoGiayChungNhan before calling Cn. Only the second statement ever reaches the server. Both strings also end in a stray ")" left over from the subquery pattern used just below, so even the one that is sent is invalid SQL. I'll drop the trailing parenthesis from both statements and call Cn after each. I'm keeping the style of the neighbouring deletes instead of merging them into one batch.

I'll also remove the NKNetwork, LIS.DBUtils and LIS.Sqlite usings, which this file probably no longer needs. The build will confirm that. The later SoHieuGiayChungNhan delete picks its rows through a subquery on GiayChungNhan by XaID, so its ordering relative to the new delete still needs a look. A test should check that after the cleanup no GiayChungNhan or SoVaoSoGiayChungNhan rows remain for the commune, and that other communes' rows are untouched.